When a UI test's scripted answer to a dialog throws, for example a grid edit or button click failing under Mono, the test should fail at once with that error and its stack. Today the failure probably gets lost behind an open dialog, a one-minute timeout, or a later follow-on exception. The new grid tests rely heavily on such answers.

AnswerDialog runs whatever answers a dialog as a user would: the test's Answer callback first, then the built-in cases such as pressing Cancel on frmAddKey. Nothing in it catches errors. If something throws there, it probably escapes into the UI event path, and the modal form stays open. The wait in the runner then ends in its TimeoutException, which lists dialogs and open forms but not the real cause. The new grid tests make this likely, because their callbacks type into DataGridView cells, move rows and click Update or Save.

My plan is to move the current body into AnswerDialogAsUser and have AnswerDialog wrap it in a Try. In the Catch it keeps only the first exception in exAnswer, since later failures are probably knock-on effects. It then closes the form so ShowDialog returns and the steps can finish. After the wait, exAnswer is rethrown through ExceptionDispatchInfo, before exCaught, so the original stack survives and the root cause wins over anything the closed dialog triggers later. A test should check that an Answer which throws surfaces that exception, not a TimeoutException.